In the treasure editor (f122_宝物編集), adding or removing attached file rows changes the height of the file area. The scrolled outer panel does not follow that change. The footer can then end up out of place and out of reach instead of sitting at the bottom of the scrollable area. The footer should track the file rows every time they change.

Today SetFileRowHeight resizes flpRow4A from the file row count plus the add row, then fits lblファイル to it. Nothing re-runs the footer layout after that. So pnlOuter's height, and the footer's place in it, probably stay at whatever the last layout pass left. Dropping files or deleting a row therefore leaves the footer misplaced. The simplest fix is to call the existing pnlFooter_Layout handler directly, with Nothing arguments, at the end of SetFileRowHeight. Every change to the row count already goes through that method, so one call covers both adding and deleting. Forcing a PerformLayout on a parent would be less direct, and it may not reach this handler.

In the test, I check right after DropFiles that pnlFooter.Bottom equals pnlOuter.Height. I check the same again after the last file is removed and pnlファイル0 is hidden. That pins down both growth and shrinkage, including the case where no visible file rows are left.